Tapping a day slot on the calendar screen gives no visual selection. If another day was highlighted before, it stays highlighted. The mission card's world-record and featured replay cards also stay empty for the chosen day. Players should see exactly one day marked as selected, the one whose mission card is open. When the device supports video recording, the card should show that day's record replay and a featured replay, so players can watch how the mission is played before trying it.

Right now `SelectedDASlot` on `CalendarController` is a plain auto-property. Assigning it only stores the reference. Nothing clears `IsSelected` on the previously chosen slot, nothing sets it on the new one, and the replay cards on `dailyMissionCard` never get asked to load anything. The header comment already describes the grid and the pending-unlock flow. It should also say that opening a mission card selects its slot and, when recording is supported, fetches the replays.

I'm putting the logic in the property's setter, with a backing field `_selectedDASlot`, rather than in each place that opens a card. That way every caller that assigns the slot gets consistent behaviour. The setter deselects the old slot if there is one, stores the new value, and returns early when the value is null, so clearing the selection just deselects. Otherwise it marks the new slot selected and, only when `ResourceManagerMono.IsVideoRecordingEnabled()` is true, calls `ShowMissionReplay` on `replayCardRecord` with `WorldRecord` and on `replayCardFeatured` with `Featured`, both using `dailyMissionCard.Mission`. This relies on the card's `Mission` already being set before the slot is assigned. I still need to check that ordering at the call sites, because otherwise the previous day's replays would load. Re-assigning the same slot deselects and then reselects it, which ends up correct. A test should tap two different days and assert that only the second reports `IsSelected`. It should also check that assigning null leaves no slot selected.